The sliding-door component and the code around it use short, cryptic local names such as `dm` and `jout`. Other components have the same habit (`fb`, `fc`, `sb`, `mids`, `topTop`), and one solver loop names a sliding-door joint rule `door`, even though it also handles the actual door panels. Anyone reading or debugging these paths has to decode each name before following the logic. I want these locals renamed so they say what they hold. Behaviour, outputs and data stay exactly as they are.

In the sliding-door component, each door panel gets its material from `BoardMaterial.Resolve(null, tD)`. That result is stored in `dm` and then used for both `MaterialName` and `Material` on the `PanelResult`. After the loop, a `SlidingDoorJointRule` is built into `jout` and handed to `JointData.Wrap` together with the bottom board, the top board and the door outputs. Neither name tells the reader what it holds, and `jout` looks like an output list when it is really a single rule. I will rename them `doorMaterial` and `rule`. These are purely local, so nothing outside the method depends on them.

The same problem shows up elsewhere, and I want the pass to be consistent. In the keepout solver, the loop variable over `OfType<SlidingDoorJointRule>()` is called `door`. That collides in meaning with `doors`, which holds the resolved door panels, and `door.TrackOffset` next to `doors[i].Geom.T` is easy to misread. I will rename the loop variable `joint`. In the finger-joint component, `topTop` is used twice with two different meanings: a bool for whether this is a load-bearing top corner, and a double for the seam's top coordinate. Those become `topCorner` and `seamTop`. In the evaluator component, `fb`, `fc`, `sb` and `mids` become `breps`, `featureCurves`, `reportLines` and `anchorSums`.

The risk here is a rename that misses one usage or accidentally captures another variable. The C# compiler will catch any missed reference. I still need to check that no new name shadows an existing local in the same scope, for example that nothing else in those methods is already called `rule`, `joint` or `breps`. Tests should confirm the outputs have not moved. That means door `PanelResult` material names, the `SlidingDoorJointRule` fields and wrapped panels, `FingerAtEnds` on top corners, track insets, and the evaluator's report text all stay identical to what they were before.